The holiday calendar in pnlHolidayList does not hold together. The part that fills the month grid reads a month and a column width under names that the rest of the panel does not use. The navigation, save and year-selection code all work on the panel's current month and year, so the grid is not tied to the month the user moved to. The grid should always draw the month the panel is currently on, defaulting to this month when none is chosen. Holiday names should still be cut to fit one day column, so the calendar shows the right holidays for the month the user picked.

Right now the grid builder calls getDate(false) for the year and then works from intMonth. If intMonth is 0 it takes the current month from CultureHelper.CurrentCalendar. It then builds dateFirstDay and the day count from that value. It also writes it into the "month" column of every row, including the leading "Previous Month" filler cells and the trailing "Next Month" ones. Holiday names go through clsFuncs.cutString with a limit of dblColWidth / 7.

Both intMonth and dblColWidth are out of step with the rest of the panel. The other pieces of pnlHolidayList now share currentMonth and currentYear. The month-navigation limits compare currentMonth against 12 and 1 and currentYear against two years ahead and one year back. The save path stores currentYear, and the year combo handler writes currentYear. getDate itself returns currentYear, or this year when it is 0. The shared field list declares the column width as qGvHppI0TDs. That name is unclear, but it is the one the class actually holds. A month tracked under a separate name would never follow what the arrows and the year combo set. The width would not resolve against the declared field either.

I'll point this code at currentMonth and qGvHppI0TDs rather than add a second month field and copy values back and forth. One field means the default-to-this-month step writes straight into the state the navigation checks read. So after the first draw, currentMonth is never 0, and the limit checks see a real month. Copying would just leave two sources of truth that can drift. I also need to fix the comment above the cutString call, because it names the width field and would mislead once the width is read from qGvHppI0TDs. Where currentMonth is declared and first set still needs a look, because the shared field list declares neither currentYear nor the month itself. I also want to confirm that the other views of this panel write currentMonth the same way.

Edge cases follow from the code. When currentMonth is 0, the fallback has to use the culture calendar's month, not DateTime.Now.Month, so non-Gregorian calendars stay consistent with GetDaysInMonth and the DateTime constructor that takes a calendar. The filler cells before and after the month carry the same month value as the real days, and that should stay true. The tooltip comment already notes that a holiday starting in the previous month pairs this month's day number with the StartDate's month. I am not touching that here. The division qGvHppI0TDs / 7 is cast to int, so a zero or tiny width cuts names to nothing. That is worth checking where the width gets set.

A test should open the panel with no month chosen and check three things: currentMonth ends up as the culture calendar's current month, every row's "month" equals it, and the day count matches GetDaysInMonth for currentYear and currentMonth. It should also set currentMonth to 12 and currentYear to two years ahead, redraw, and check that the grid shows December of that year while the next arrow is disabled. A third case should give a known width and a long holiday name, then check that the name is cut to the width divided by seven.